Newly emitted particles sometimes disappear on their first update. When a particle's first keyframe runs out within the slice of frame time left after it is emitted, the particle is discarded instead of moving on to its later keyframes. This happens across every layer updater. Short opening keyframes or large frame deltas then lose particles that should still be alive. Newly emitted particles should carry on through the remaining keyframes.

Right now, after `InitParticle`, each updater calls `NextKeyFrame` once and then `ProcessLifeTime` with `emitCount`, the leftover time for this sub-step. If that returns false, the particle slot is simply not kept. Probably `ProcessLifeTime` returns false when the current keyframe's time is used up. So a particle whose first keyframe is shorter than `emitCount` gets dropped, even though `NextKeyFrame` could hand it a further keyframe. I plan to keep the first `ProcessLifeTime` call as it is. While it reports false, I will call `NextKeyFrame` again. If that advances, I rerun `ProcessLifeTime` with a time of 0, so the elapsed time is not charged twice. The particle is dropped only once `NextKeyFrame` has nothing further.

The same emit block is repeated in many updaters, including the birth-layer variants, so each one needs the identical edit. The loop relies on `NextKeyFrame` eventually returning false at the last keyframe, and that still needs a look. A test should emit into a layer whose first keyframe is shorter than the sub-step and check that the particle survives into the next keyframe. It should also confirm that a particle with no keyframes left is still discarded.